When a contract document is generated, the amount written out in words (#valor_extenso) can be wrong, or generation can fail. The total shown on screen uses the current regional format and may include thousand separators, and the words do not always match it. The words must always match the displayed contract value, with or without thousand separators and whatever the machine's regional settings are.

Right now `#valor_extenso` takes `lblTotal.Text`, which is formatted with "n2" in the current culture. It replaces commas with dots and then calls `Convert.ToDecimal`, which again uses the current culture. On a pt-BR machine "150,00" becomes "150.00", and there the dot is the group separator, so the value read back is probably wrong by a factor of a hundred. A total like "1.234,56" becomes "1.234.56", which is likely misread or rejected. Under a dot-decimal culture the replace turns the thousands comma into a second dot, which breaks as well. The existing comment already admits the code only works when there is no thousand separator and the culture reads a dot as the decimal mark.

The label is both written and read in the current culture, so the simplest fix is to drop the replace and parse the text directly, since both steps then agree. I will update the comment to say exactly that. In `#tempo_extenso` I will strip "Reais" before "Real", so the longer word goes first. The zero-days "Zero" branch stays as it is.

A test should open a contract whose total is at least a thousand. It should check that `#valor_extenso` gives the correct words for that amount, including centavos, and that the day count is written without any currency word.